Several local variable names in the main form are confusing. The device ID string read during USB detection sits under two throwaway names, the thread that scans COM ports at load is named as if it belonged to a tank feature, and the popup opened by the MC/AA and Portable setting buttons has a name that says nothing about what it is. Anyone reading this code has to work out what each name means. Please give these locals names that say what they hold. Nothing the application does should change. This is a readability cleanup only.

In the USB detection method, the "DeviceID" property is first fetched into `vidinf` and then turned into `tmp`. `tmp` is checked for emptiness and then matched against the `VID_…+` pattern to pull out the vendor ID that gets compared to "0403". Neither name tells you it holds a device ID. I can fold the two into one `deviceId` string and use that same name for the emptiness check and the `Regex.Match` call. The lookup stays as it is: fetch the property and call `ToString()` on it directly. So what happens when the property is missing also stays the same, and that case deserves its own look rather than being mixed into a rename.

In the load handler, the thread that runs `CheckComPort` is called `tankThread`, which is misleading. It is the initial port scan, and the comment above it explains why that scan runs at load. I'll rename it `threadConnect`. The `is_testing_port` claim, the `IsBackground` flag and the `Start` call all stay where they are. In `buttonMC_AA_Setting_Click` and `buttonPortableSetting_Click`, the `PopUpInCamStop` instance is called `frmsl`. I'll name it `popUpInCamStop` in both handlers so they read the same way. Each handler still sets `deviceType` from `connected_machine_kind`, shows the popup and hides the form.

I'm renaming only and leaving the duplicated handler bodies as they are, because merging them would be a behavioural refactor beyond what was asked. Every renamed identifier is a local, so nothing outside these methods refers to them and no other file needs to change. A test has little to pin down beyond what already exists: the project should build, a DeviceID containing "VID_0403+" should still be recognised, the port scan should still start at load, and both buttons should still open the popup with the current machine kind.